When looking up players of a given star count, if nothing qualifies at the requested potential or any higher one, the lookup loops forever and hangs the game. It should always finish: fall back to any player with those stars instead of freezing.

Right now the method first collects candidates at the requested potential. If that gives nothing, it sets tempPotential to potential + 1 and loops while retList is empty, scanning playersBasingOnStars at each level and incrementing tempPotential. Nothing bounds that loop. If no player with these stars has an EvolutionRange at or above tempPotential, or the per-player condition (probably the squad rule) rejects every one of them, it spins forever. I'll guard the loop so it only continues while some player in playersBasingOnStars still has EvolutionRange >= tempPotential. A fixed upper bound would need a known maximum potential, and I'd rather not hardcode one.

After the loop, if retList is still empty, I'll add every player in playersBasingOnStars and ignore the squad rule, so callers get something usable. That list can itself be empty if no player has these stars, and callers probably still need a look for that case. Tests should cover: no higher potential exists (returns all players with those stars), a match at a higher level (returns it), and an empty star list (returns empty without hanging).